The total-row pricing class no longer builds. It has to work with the renamed constructor parameters of the generic price cell value, and it probably has to build under the older C# language version the shared pricing library now targets, which does not accept target-typed `new()`. The task is to make the total-row constructor compile in that setting without changing what it computes: the same read-only flags, the same profit and cost sums scaled by `TotalMultiplier`, and the same exception when `InitialPrice` is set. Pricing screens depend on these totals, so their behaviour must stay exactly the same.

Right now the total-row constructor builds `Multiplier1`, `Multiplier2`, `DiscountedPrice` and `Subtotal` with target-typed `new()` and marks each one `IsReadOnly = true`. It builds `ProfitMoney`, `InitialPrice` and `CostPrice` as `GenericPriceCellValue<double?>`, passing named arguments `get`, `set` and `isReadOnly`. The cell value's constructor parameters are being renamed to `getter`, `setter` and `isReadOnlyFunc`, so the named arguments here stop resolving. Target-typed `new` is probably also a problem if the project's language version is pinned lower. I'm spelling out `new PriceCellDoubleValue()` for the four plain cells. That type is probably what those properties are declared as, which is worth a quick check.

I'm keeping named arguments and renaming them rather than switching to positional calls. Each call passes three lambdas, and positional lambdas would be easy to misorder and hard to read. I'm also not adding a compatibility overload that keeps the old names. That would leave two spellings of the same constructor. Other call sites of `GenericPriceCellValue` elsewhere probably need the same renaming, so I need to search the project for them.

None of the lambda bodies change. `ProfitMoney` still sums every group child's profit times `TotalMultiplier`. `CostPrice` still sums only the `PriceRowBase` children and returns null when `ShowCostPrice` is off. `InitialPrice` still throws `InvalidOperationException` on set and is always read-only. Tests should pin this down. Children with profits 10 and 20 and a `TotalMultiplier` of 2 should give 60. Setting `InitialPrice` should throw. `CostPrice` should be null when it is hidden. The four plain cells should report read-only.